PopupMenuTests and AppointmentTests each repeat the same setup against the running program: they take the shared fixture, grab the global scheduler and move it to RunningProgram.Day. Schedule tests should get that starting state from one place, so new test classes don't copy it and can't drift apart.

Today PopupMenuTests implements IClassFixture(Of RunningProgram) itself and keeps private run and sched fields. Its constructor stores run, reads SchedulerGlobals.globals.gScheduler and calls GoToDate(RunningProgram.Day). AppointmentTests does exactly the same. The duplication exists only because there is no shared home for "a test on the running schedule".

I'm putting that setup in an abstract base class, OnTheSchedule, which implements the fixture interface and exposes run and sched as protected. Both test classes will inherit from it and pass run to MyBase.New. A helper method would still leave each class declaring its own fields and interface. A base class keeps the fixture wiring and the fields together.

The base constructor is protected. Each derived class still needs its own public constructor taking RunningProgram, because the fixture instance is injected through the test class's constructor. Since run and sched become protected, the existing references to them in PopupMenuTests should still compile. The behaviour to check is that both suites still run and still see the schedule on RunningProgram.Day.